When I change a row of an existing protocol configuration in its modify dialog, the new values do not survive a save and reopen. For example, I raise the number of points on an IEC 104 master's profile row, or change the address and class mask of a row mapped to an IEC 104 slave. The dialog accepts the change, but the reopened project still shows the old values. Edits made in these dialogs should be written to the saved project just as grid edits are, so that the project reopens with exactly what was entered.

When a profile row is modified, the controller calls profileRow.Save(station, profileRow.RowNumber, true) and then devXmlCtrlr.ModifyElement(profileRow). When a mapped row is modified, it calls newMappedRow.Save(station, mapFrom, newMappedRow.RowNumber, true) and then ModifyElement. The in-memory objects get the new values. What reaches the project file on save is the device XML, and a reopen shows the old values. So ModifyElement probably updates the element's entry but does not rewrite each parameter's stored value. Grid edits do persist, and they go through devXmlCtrlr.ModifyParameter one parameter at a time. That is the path these dialogs skip.

The smallest fix is to write the values the same way a grid edit does. After saving a profile row, I loop over profileRow.Parameters.Values and call ModifyParameter for each one that has a non-empty XmlNodeName. Parameters without a node name have nowhere to go in the XML, so I skip them. I could instead make ModifyElement serialize parameters itself. But other callers depend on it, and I would rather reuse the path that is already known to persist than change what ModifyElement means for everyone.

The mapped row needs more care about order. Its entry in the device XML seems to be keyed by its offset, and ModifyElement moves it when the address changes, as it does here. If I wrote parameters after the move, ModifyParameter would probably look for the entry under a position that no longer matches. So for the mapped row I write the parameters first, into the entry under the old offset, and then let ModifyElement move it. The profile row keeps its order, because its address is not edited here. I still need to check that ModifyParameter locates the mapped entry by the row's stored offset and not by the new address, or the early write misses too.

The test has to go through the real dialogs, because the bug lives in the modify path they call. I build a SYNC211 device with an IEC_104_Master and an IEC_104_Slave and add a profile row at address 1000. I find that row by address, not by position, because the master's first row is its communication diagnostic point. I map it to the slave with fclsMapRow, filling ADDRESS, NPOINTS and CMASK. I also give any enabled combobox that is still empty its first option so the save is not refused. The modify dialogs are modal, so a timer answers the fclsRowDialog: it sets NPOINTS to 2 on the profile row, and ADDRESS 1500 with CMASK 2 on the mapped row. If the dialog stays visible after save, the timer closes it, so a refused change fails the test instead of hanging it.

Then I save to a unique temp .ecc file and reopen it through fclsConfigurator's private OpenConfiguration, reached by reflection. Once it has been read I delete the file. Walking the reopened devices, their protocol configuration channels and stations, I collect NPOINTS from the profile row at address 1000 and ADDRESS and CMASK from the mapped row. I select the mapped row by element type, not address, so it is found whatever address it reopened with. Each opened device is deleted afterwards so later tests start clean.

The assertion pins the reopened values in traversal order: NPOINTS 2, then ADDRESS 1500, then CMASK 2. That order probably holds because the master station comes before the slave in the channel. A reopen that still carries the old values, or a missing mapped row, fails the comparison. That covers both the plain parameter write and the write made before the move.